The `look` command only lists sounds that are still playing when it runs. A short one-shot sound, such as a splash, a menu click or a bat flap, finishes during the command that caused it, so `look` never reports it. Scripts then cannot check that a spot or button made its sound. `look` should also list every sound played during the last non-look command, and a run that starts over should not carry sounds across from before.

Right now `Look.Lines` walks `AudioController.Played` and keeps only entries where `IsPlaying` is true. Music loops, so it shows up. One-shots end within the frames a command advances, so by the time `look` reads the list they are gone. Nothing is wrong with the tracking itself: `Played` still holds the finished entries and each has a `Time`. I can keep the filter and widen it to also include anything whose `Time` is at or after the moment the last real command began.

I'll give `Look` a settable `CommandStart`. The command loop sets it from `Time.unscaledTime` before running any line that doesn't start with "look", so consecutive looks keep showing the same finished sounds. I use unscaled time because pause or slow-motion could change scaled time. This assumes `PlayedAudio.Time` is recorded on the same unscaled clock, which still needs a look. The run setup resets `CommandStart` to 0 after `Engine.Reset`, so the first look after loading the first scene also lists what the scene played at start.

A sound that is still playing is listed once, since it is a single entry in `Played`. Tests should pin down three things: a one-shot from a trigger, like the cave splash, appears on the next look and is gone after the following command; music keeps its volume note; and the header comment says sounds played during the last command are listed.